The SMTP settings dialog has two problems. Its test send never releases the mail message or the SMTP client once it finishes. Confirming with OK also fails when the caller passes a parameter array with fewer than seven entries, such as one without user and password. Both paths should work cleanly.

The test handler builds a MailMessage and an SmtpClient, sets credentials when a login is given, and calls smtp.Send(message). Neither object is disposed afterwards, so the connection and any attachments stay open until finalization. I want to wrap the send in using blocks for both the message and the client. That way they are released after the send, and also if Send throws before the success MessageBox appears. Wrapping at the send site keeps the construction code as it is.

The static entry point fills smtpParams in place after the dialog returns OK. The current comment says the array must already have at least seven entries. A caller storing settings without the optional user and password would get an IndexOutOfRange. Resizing the array to seven when it is shorter fixes this. Array.Resize replaces the reference, so I should check whether callers read the returned array rather than their original one. A test should confirm that a short array comes back with seven filled entries.